Calling LidarBlobDetector.SearchAllBlobs for a lidar that exists but has not delivered any frame yet fails, because the code reads a null lastFrame. An empty blob list should come back instead, so that detection at startup or after a stall does not fail.

Today SearchAllBlobs finds the lidar by name and throws "No lidar …" if the lookup fails. Otherwise it takes lastFrame from the Lidar2DStat status and starts building blobs from it. Before the first frame arrives lastFrame is null, and nothing checks for that, so the method fails on an ordinary, expected state instead of a real error. According to the comment I am adding, ObtainPairs already skips a lidar with no frame. Returning an empty cBlob array right after reading lastFrame matches that behaviour. I prefer this to throwing, because "no data yet" is not a missing device. The existing throw stays for the case where the lidar is really absent.

In the test I start the rig, set frontlidar's lastFrame to null by hand, and assert that SearchAllBlobs returns empty. The test needs the ClumsyCore.Sensors.Lidar import for the Lidar2D lookup and the Lidar2DStat cast. The later Feed calls supply a frame again, so the existing checks that follow still run on real data.